The purchase return-out page opens the trace-code drawer for a line item, but the drawer's parameters have been renamed, so the page's named arguments no longer match. The page must keep opening the drawer with the line's id, quantity and split-sale (chai-ling) flag.

Today the button handler calls UcTraceCodeDrawer.ShowAsync with OrderType.PurRtnout, the order number, goods details, and three named arguments: orderId set to item.Id.ToString(), expectedCount set to item.Quantity, and isLing set to item.IsChaiLing. The drawer now calls these listId, quantity and isChaiLing. Because the call uses named arguments, the old names stop it compiling. The new names also fit better: item.Id is the line's id, not the order's, since the order is already identified by orderNo.

I'll rename only those three arguments and leave the values and the other arguments alone. I could switch to positional arguments, but that would bind silently by position if the drawer's parameter order ever changes, so I'm keeping named ones. The Jalvanor.Erp.Models.Common.Helpers import looks unused here now, so I'll probably drop it and check the build. Other pages that open this drawer probably need the same rename and still need a look. A check should confirm the drawer gets the line's id, its quantity and its chai-ling flag for a purchase return-out line.